Values from a project's .SpecialStrings file are never picked up. Both "Parameters" and "ManagedParameters" come back empty even when the file has entries. These values should be readable by name, ignoring case, and a malformed file should simply yield none.

The loader parses the file with JObject.Parse and pulls out the "Parameters" and "ManagedParameters" tokens. It then iterates each with Values() and keeps only entries that are JProperty. On a JObject, Values() yields the property values themselves, such as the string "B", not the JProperty wrappers. So the `is JProperty` check never matches and nothing is ever stored. Iterating Children() instead yields the JProperty items, which carry both the name and the value, so the existing pattern match and body can stay as they are. I'd rather not switch to something like Properties(), because that needs a cast to JObject first and changes more than the enumeration call.

A test should write a temporary file next to a fake project and check several things. Parameters should be found by name in a different case. A managed key should not be visible through TryGet, but it should be visible through TryGetManagedParameter, and that dictionary should hold exactly one entry. A truncated JSON file should leave both sets empty. That last case probably depends on existing error handling around the parse, which still needs a look.